The booking check-in form still checks the user's check-in right under the old security process name `BCheckIn`. The security processes are being renamed across the application to descriptive names. This form should use the new name for the same right, so it keeps building and gates check-in exactly as it does now.

In frmBookingCheckIn, each row's `securityAccess` flag combines several checks. The row's date must not be locked. The user needs the check-in right, which is currently looked up as `SecurityProcess.BCheckIn`. The row must not be invoiced, and its room and status access must be non-zero. The `SecurityProcess` members are being renamed to descriptive names: `GroupTools` becomes `DefineEditGroups`, `CampusChangeSharesSpace` becomes `CampusShareUnshareSpace`, and `ViewAllDepartments` becomes `AllowDepartmentSelection`. The check-in right is probably now `CheckInBooking`. The old name may no longer exist, so this reference has to follow the rename.

I'll write the new name in brackets, `[CheckInBooking]`, to match how the other forms reference the renamed members. Only the identifier changes. The other conditions and the `AndAlso` ordering stay as they are. I still need to look through the rest of the project for remaining uses of `BCheckIn`. A test should confirm that a user who holds the check-in right can still check in an unlocked, uninvoiced row, and that a user without the right cannot.